Controllers build the audit stamp for create and update requests inconsistently. Some pass a "Modify" or "Create" option, some "FillCreateFields", and some nothing at all, which leaves it to a default. Every create and update should state plainly which audit fields it fills, so records are stamped the same way everywhere.

In this journal header controller, Put builds the stamp with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Modify). Post calls it with no option, so it relies on whatever the factory defaults to. Across the other controllers the same idea has three spellings: Modify, Create and FillCreateFields. One AccountsChart Put passes no option, just like these Posts. If that default means "creation", that update has probably been stamping the wrong fields, and I still need to check it. The cause is an options set whose names grew apart and a default that hides intent at the call site.

I am moving every call to one pair of explicit names. ModificationProperties goes on Put and CreationProperties on Post, and I am not keeping the implicit default, so no caller can drift back. The enum in CreateModifyDto has to change with this, and every other controller that uses it must move too. I still need to check whether any old names survive. The stamp keeps being built before the try, so GetProblem behaviour stays as it is. A test should pin down that Post fills only the creation fields and Put fills only the modification fields.